The `Preprocess` method in the framing services uses local names like `ldact`, `fo` and `ed` that say nothing about what they hold. Anyone reading or debugging how a framing host's layers are turned into `FrameLayerData` has to trace each variable to work out its meaning. Please give these locals descriptive names that match what they contain: the collected layer data, the layers chosen for framing, and the layer being processed in the loop. Behaviour must stay exactly the same. This is a readability cleanup, like the ones being done elsewhere in the framing code.

Today `Preprocess` creates a list called `ldact`. It gets the host attributes for `frameHost.ParentHost` and falls back to a fresh `HostObjectAttrbutesAndLayerInfo` when no linked info exists. It then calls `GetLayersToFrame` and stores the result in `fo`. If `fo` has any entries, it loops over them as `ed`, builds a `FrameLayerData` for each through `GetFrameLayerData`, and adds each non-null one to `ldact`. Otherwise it adds a single `FrameLayerData` carrying `PreFrameValidationError.NoLayerTypeInWallType`. Nothing is wrong with the logic. The names just hide intent, and the doc comment's promise that the result is never empty is easier to check when the list's name says what it holds.

I will rename the locals. `ldact` becomes `layerDatas`, `fo` becomes `layersToFrame`, which matches the method that produces it, and `ed` becomes `layerToFrame`. I am keeping the method signature, the `Any()` check and the null filter as they are. Restructuring, for example replacing the loop with a LINQ projection, would mix a behavioural review into what should be a pure rename. The same kind of renaming is going on in the ridge update code and the stud-centre check, so this fits that sweep.

All three names are method-local, so no callers need to change. The only thing to confirm is that the new names do not shadow a field or another local. `layersToFrame` sits beside the `GetLayersToFrame` method but does not collide with it. No new test is needed. Existing tests of `Preprocess` should still show that an empty layer set yields exactly one `NoLayerTypeInWallType` entry, and that null results from `GetFrameLayerData` are skipped.